The PlayerStats wrapper does not build, and part of it cannot work at run time. The field accessors on its nested coroutine classes store the native field offset lookup directly into an int, which the compiler rejects. The MultiplayerRespawnWorker coroutine wrapper declares its native class, field and method handles but never resolves them, so every state, current or owner access would use empty handles. The file's namespace placement also needs to match the other player and weapon wrappers that are being reworked alongside it. The file should compile, and the respawn coroutine wrapper should read and write its native fields correctly.

Right now the file opens with a file-scoped namespace declaration for Sons.Player, and PlayerStats sits inside it. The nested coroutine classes expose properties for the state, current and owner fields. Each getter and setter gets the native object pointer, asks il2cpp_field_get_offset for the field's offset through a static handle, and assigns the result to a local int. That assignment is what breaks the build. The lookup evidently does not return an int, so the implicit conversion fails, and the same error repeats in every accessor of both iterator classes.

The fix for that is an explicit int cast on each offset lookup, nothing more. An offset inside a managed object always fits in an int, so the cast loses nothing. The accessors then add the offset to a byte pointer, and that arithmetic already expects an int. The PlayerAnimatorControl accessors already cast the same call to int, so I follow that form. I don't change the return type or cache the offset, because the comments say the lookup happens on each access, and I want to keep that behaviour.

The second problem is in _MultiplayerRespawnWorker_d__251. It has static readonly handles for the state, current and owner fields, for MoveNext, for the explicit interface members (generic and non-generic Current, Reset and Dispose) and for the Int32 constructor. Nothing assigns them, so they stay zero. The comments describe the offset coming from a field handle resolved once in the static constructor, but this class has no static constructor, so every property access and method invoke would pass a zero handle to the native runtime.

I'll add a static constructor that does what the ShovelAnimController and PlayerAnimatorControl coroutine classes do. It resolves the nested type "<MultiplayerRespawnWorker>d__251" under PlayerStats' native class pointer and stores it in Il2CppClassPointerStore. It then runs il2cpp_runtime_class_init on that class and only after that looks up each field and method by its native name. The order matters: the class pointer has to exist before the field and method lookups, and initialising the class first avoids reading layout data too early. The names have to match exactly, including "<>1__state", "<>2__current" and "<>4__this", and the method signatures need "System.Boolean", "System.Object", "System.Void" and one "System.Int32" parameter for the constructor. I use the fully qualified type names like the Shovel and PlayerAnimatorControl versions. PlayerConsumeItemAction uses short names, and I probably want to check which form GetIl2CppMethod actually matches. The other iterator class in this file probably already resolves its handles, but that still needs a look.

The namespace change goes along with the same edit in ShovelAnimController. I drop the file-scoped namespace and add using directives for Sons and Sons.Player, so PlayerStats is declared at global scope while names from those namespaces still resolve. Since PlayerStats is partial, I need to confirm that its other parts and any references to Sons.Player.PlayerStats agree with this placement. A mismatch would quietly split it into two unrelated types.

A test should create or find a respawn coroutine instance and check a few things. All the resolved handles should be non-zero after the type is first touched. Reading the state field should return the native value. Writing current and then reading it back should round-trip. Assigning null to current or to the owner should clear the slot through the write barrier, and reading it afterwards should give null. A build check across all the accessors covers the cast fix.